The column-retrofit dialogs for ductility and shear, the prestressed-beam dialogs and the group-1 beam dialogs each carry, or borrow from a sibling form, their own way to draw the preview, show results and save the brief and report. These copies can drift apart. Every dialog should share one behaviour.

In RALLAREN501 the compute path clears pictureBox1, calls SCSFIG.DBCIRCLE, and then calls ShowPicture. That ShowPicture is RALLAREN401's static helper, which loads bar1.jpg and shows a copy so the file stays unlocked. Next it runs RALLAREN601 and calls ShowAndSave, also from RALLAREN401. ShowAndSave copies text8.tex to PATHL plus the full name ending in ".OUT", and copies temp9.tex to PATHL plus NMGA, asking before it overwrites. RALLAREN101 has a near-identical ShowPicture that takes a draw action, plus ShowResult, which appends ".OUT" itself.

I am moving the helpers into Function2, which takes the draw as a lambda so the clear, draw and load order lives in one place. I am keeping the full file names here, so Function2.ShowResult must take the name with ".OUT" already attached, and the group-1 callers must pass it that way too. RALLAREN502, RALLAREN402 and RALLAREN401's own calls change the same way. RALLAREN401.Refuse still disables the Word button but delegates the rest. Other callers of the old helpers probably exist, and I still need to check them. A test should pin the exact output path for keyid 504 versus the default.